In the track editor's play tool, the only way to start testing is the existing play-track button. Users want a second, quick-test shortcut for trying out a track from the editor. The play tool's inputs should also follow the same editor action set the other editor tools are moving to.

Right now the play tool's RegisterInputs binds one action, by casting EInputAction.UI_PLAY_TRACK to an int, to OnPlay on ButtonJustPressed. UnregisterInputs removes only OnPlay. The other editor tools are switching from RewiredConsts, InputActionIDs and the casted enums to RewiredActions editor entries, so this tool should do the same. I bind play to RewiredActions.Editor_PlayTrack instead of the old enum, which gets rid of the cast.

For the quick-test shortcut I register a second action, Editor_PlayTrack_QuickTest, also on ButtonJustPressed, with a new OnQuickTest handler. I give it its own action rather than a modifier check inside OnPlay, because that keeps the binding remappable and consistent with the other tools. OnQuickTest also has to be unregistered, or it would leak across tool switches. The action has to exist in the Rewired input map, which needs a look. A test should check that each action fires only its own handler, and that neither fires after UnregisterInputs.